The resource data layer only accepts finished SQL strings, so business code builds queries by gluing user text (web address names, types, class and user ids) into SQL. Names containing apostrophes need hand escaping and break easily. Callers should be able to pass values as parameters.

Right now the IResource contract offers execSqlReturnDs and execSqlReturnInt taking only a SQL string, plus a GetWebAddress(string mySql) pass-through. Every caller concatenates values into the statement, and text fields depend on an EscapeSql helper that doubles single quotes. I want the data access class to take a SqlParameter array next to the statement. It should run through RunSqlReturnDs (with the "myTable" name) and RunSqlRowsAffected, probably the parameter-aware helpers in the base class, which I still need to confirm. It should keep the existing SqlException handling: call SetError, then return null or 0.

The interface signatures change, so the old single-string implementations and the GetWebAddress(string) overload in this class still need a look. Every BLL caller also has to switch to parameters. Null values must become DBNull. The class-and-descendants IN list needs one parameter per id. Tests should check that a webName containing an apostrophe still matches, that a null sType runs without error, and that child-class filtering returns the same rows as before.